Saving a user record fails, or loses data, when any of the five Param fields holds more than 255 characters. These fields often carry long values, and the problem shows up wherever the app writes a user to the local database. The name and Bdds fields are fine as they are. The Param1 to Param5 values should be written in full up to the largest size a plain NVarChar parameter can carry. That size should be the same in every place that writes a user, so that no save path still cuts values short.

Every place that writes a user builds a SqlCeCommand from a query string `q` and binds values by name. `@name` is bound as NVarChar 255, and one path also binds `@Bdds` as NVarChar 255. `@Param1` through `@Param5` are bound the same way, NVarChar with a declared size of 255. The command then gets `myConnection` and runs through ExecuteNonQuery. There are four such places in the file, at different nesting depths but with identical parameter code. One of them is the variant that also carries `@Bdds`.

The declared parameter size is the root of the problem. With a fixed size of 255, a longer string is probably truncated to that size or rejected by the provider before it reaches the table. Either way, long Param values cannot round-trip. Nothing in the Param values themselves is at fault. The ceiling is set by the binding code.

I am raising the declared size of the five Param parameters to 4000. That is the largest fixed length an NVarChar can have. Above it I would need NText, which changes the type semantics and may not fit how the columns are compared or indexed. I am leaving `@name` and `@Bdds` at 255, because nothing about them is in question. I considered dropping the size argument and letting the provider infer it, but an explicit length matches the style used everywhere else here. It also keeps the behaviour predictable across the four paths.

All four writing sites need the same edit. Any one left at 255 would still cut values on that path, and which path a save takes depends on control flow I don't want to reason around. I will change the size in each block and not factor the binding into a helper. That keeps the change small and leaves the existing structure alone. A shared helper could come later.

The parameter size is only half of it. The underlying columns for Param1 to Param5 also need to hold 4000 characters. If the table was created with nvarchar(255), the insert or update will still fail, or store cut-off text, once the parameter stops trimming. The schema creation or migration code for this database still needs a look. An existing database file may need its columns altered. Values longer than 4000 characters remain out of scope and will still hit the limit. Null Param values should behave exactly as before, because only the declared size changes.

A test should save a user whose Param fields are each well over 255 characters but under 4000, through each of the four write paths. It should then read the record back and assert that every value matches exactly. It should also check a value of exactly 4000 characters. Short values and the `name`/`Bdds` fields should come back unchanged, so the change is shown to touch only the Param fields.